The library's example program crashes instead of explaining itself for some README-style invocations. An attached member such as NavigationViewItemAttach.IsSubItem, a type whose activation needs the Windows App Runtime, or a property whose type can't be given as text all end in exceptions. Each should get a clear message and a sensible exit code.

Right now the example bails out early only when the type isn't constructible or is a DependencyObject. Everything else goes straight to type.ActivateInstance(), then to TypeDescriptor.GetConverter(valueType).ConvertFromInvariantString(args[2]), then to chosen.SetValue. An attachable member like IsSubItem isn't a settable property on a fresh instance. A type like TextBlockTemplateSelector passes the DependencyObject check but probably throws DllNotFoundException on activation without the runtime. A type like Color has no string converter, so the converter call throws.

I'll check chosen.IsAttachable before activating and print that it's an attached member, returning 0 like the other informational exits. I'll catch only DllNotFoundException around activation and reuse the same WinUI message, so real bugs still surface. I'll use CanConvertFrom(typeof(string)) to write an error to stderr and return 1, since that is bad user input. A test should run the entry point for all three cases and assert on the exit codes and the stdout text.